The date-formatting code in the Hiduke text box cell stores each result in a short-lived temporary just to return it on the next line, and carries an initialised-but-unused string. This makes a small method harder to read than it should be. It should be tidied so formatted output is exactly the same, with less noise.

The cell's formatting path checks whether the value is a DateTime, gets the owning DataGridViewHidukeTextBoxColumn, and calls the static GetFormattedValue. That call's result is put into a local `str` and returned at once. Inside GetFormattedValue, `strDateTime` starts as an empty string. In Wareki mode it is assigned from WarekiExtender.ToWareki using the Wareki format string and then returned. Otherwise it is assigned from value.ToString with the Seireki format string and returned. The empty-string initialiser is never read, so none of these locals add anything.

I plan to return the expressions directly. I could keep a single variable and one exit point, but the method already returns from inside the catch block, so single-exit is not a style it follows. Direct returns match what is there. The guard condition, the catch that yields "" when Wareki formatting throws, and the Seireki fallback when the Wareki condition is false all stay as they are. The signature is unchanged, so callers need no edits. A test should pin down three things: Wareki output, Seireki output, and the empty string returned when ToWareki throws. All three should be identical before and after.